When a stage is the last entry in the program's scene list, pressing Next on the "미션 성공!" popup does not send the player anywhere sensible. It computes the following scene past the end of the list and fails instead of loading a scene. Next from the last scene should go back to the Lobby, the same place a player lands otherwise, so a course can finish cleanly. Separately, a stage should react to each character step only once. It must not pile up duplicate listeners as the story advances.

GoToNext looks up the active scene in GP_ProgramManager.Instance.name_Scenes and loads the entry at that index plus one. When the active scene is the last one in the list, that index equals the array length and the lookup throws. When the active scene is not in the list at all, IndexOf returns -1 and the player is quietly sent to the first entry. I want one bounds check: load the next name only when the computed index is above zero and below the length, and fall back to "Lobby" in every other case. I prefer that to wrapping around to the start, because a finished course should end at the lobby.

The existing scene-flow test only reaches Stage2 and then presses the failure popup. To exercise Next from the final scene, I need a second success popup during the run. I'll put a second Destination on the character's path at (0, 1), in front of the one at (0, 2). The run should then show four popups: the two failures, then one success per goal. I'll wait for exactly four instead of the first success, check that the last key is "미션 성공!", and then press success one more time. The expected scene sequence grows by "Middle", "Lobby". The test still requires Engine.Exceptions to be empty, which catches the out-of-range throw.

In the story test, after the turn and camera move, I'll assert that GP_CharacterManager.Instance.StepReached has a single invocation in its list. This pins down that the stage listens to each step once. Probably the stage subscribes again on each step and never unsubscribes, so that subscription code still needs a look. The other tests touching keyboard detach, talk boxes and the Alice stages change alongside this and are separate concerns.